When a new round begins, the client's auto-bet total still holds the previous round's amount, and the offline server's running bet total carries over in the same way. Both totals should start each round at zero, so that stakes placed in one round never leak into the next.

At round start, GamePlay clears mCurrentSlots and mCurrentTotalBet and then starts the game music, but mAutoTotalBet is left alone. Any auto-bet logic that reads it probably sees the last round's total. LocalServer has the matching gap: it zeroes each slot's TotalScore at begin-round but not mTotalBet. The fix is to zero mAutoTotalBet next to mCurrentTotalBet in GamePlay, and mTotalBet next to the slot loop in LocalServer. That keeps all per-round state reset in the one place that already owns it, rather than clearing it somewhere else in the round.

Alongside this, the result-mode enum is being renamed to RoundMode, and the "no colour" value of LightColor is now INVALID. So the history filter in GamePlay has to compare against RoundMode.INVALID, and GetSlotWin has to use LightColor.INVALID. Other users of the old names still need a look. A test should play a round with stakes and then a round without any, and check that the second round reports no betting user and that the gold moves correctly.